Only job 28 adds a report the way a user does. The shared helper that the other report tests use skips the add screen's controls: it writes the date and the photo list straight into global state and calls the save method directly, without a doctor. Those tests therefore never exercise the gallery pick, date picker, doctor chooser or Save button, and job 28 repeats the whole flow inline. Every report test should add its report through the add screen's own controls, with a doctor chosen, so the tests match real use and the flow is written once.

Today `AddReport` opens the add screen from the list and picks the type and centre through popups. Then it sets `ApiConstants.MyReportsDoctorDate` to the raw date string and fills `ApiConstants.ApiJArrPhotoPostedList` with a hand-built JArray holding `Picture`. It awaits `add.SaveMyReports()` and checks that the list screen is back. None of the view's widgets are touched, so the photo picker, the date picker, the doctor chooser and the Save button are never exercised by the tests that use this helper. Job 28 shows what the real flow looks like: it registers a doctor on the server, picks a picture, picks the date, opens the doctor popup, chooses the single doctor and clicks Save. But it does all of that inline, so the same steps live in two places and drift apart.

I want `AddReport` to become that user-driven flow, and job 28 to call it. The reason is the same one behind the other tests moving away from writing `ApiConstants` fields and toward opening the screens themselves. Setting globals tests the save method in isolation, while the things that break in practice sit in how the view fills those globals. Keeping the shortcut and pointing only job 28 at the real flow would leave every other report test covering less than it appears to.

The doctor popup needs a doctor on the server before it can offer one, and the helper has to know which user to register it for. `OpenReports` is the natural place for this: every report test goes through it before adding anything, and the doctor belongs to the user rather than to any one report. `OpenHome` already receives the phone number, so I keep it in a field and have `OpenReports` call `api/User/SaveUserDoctor` with `UserId` of that phone. A side effect is that every report added through the helper now carries "Dr.Meera Rao". Other report tests that assert on doctor fields probably need a look.

For the date, the helper parses its string argument and passes the result to `PickDate` on `addreports_reportdate_id`, so callers' date strings must parse. The final lookup already parses the same string and formats it as dd-MM-yyyy, so the two agree. Instead of awaiting `SaveMyReports`, the helper clicks `savereport_id` and waits until the view is finishing, the same way job 28 does now. The doctor step uses `Doctors.Single()`, which assumes one doctor per user. If a test ever opens the reports list twice for the same user, a second `SaveUserDoctor` call could leave two doctors and break that, so I should check whether any test does.

The helper returns the first listed report with the matching date, not a single one. Job 28 used to assert there is exactly one report, so it now has to make that check itself on `MyReportsfromDB` after the call. Its tuple check of test name, centre, date and doctor, the photo bytes and the click-through stay as they are.

Job 28 should still pin down that a report added on the add screen lists with "Blood test", "Lakeview Labs", "03-02-2026" and "Dr.Meera Rao", and that its stored photo file holds exactly the picked bytes. The other report tests will now also fail if any part of the on-screen flow stops filling what the save needs.